Several UI tests check on-screen text by comparing it with the raw localization key, for example "RequestToJoinGuild", "Receive", "Delete", "FollowContent8", "GuildMaster : Pell", "NotenoughGold" and "StageEnterFail". These assertions only pass while the label shows the untranslated key. Once the language controller resolves the key to real text, the tests fail even though the screens are correct. The tests should check that each label shows whatever the language controller returns for the key. They should then hold up for any language table, and they should still catch a wrong or missing label.

In SocialTests, and in the monster and PvP/quest suites, several assertions compare a label's text against a bare string that is really a localization key. Examples are the guild search button ("RequestToJoinGuild"), the guild master line ("GuildMaster : Pell"), the follow-cooldown popup content ("FollowContent8") and the mail popup's first button ("Receive", then "Delete"). Those expectations only hold while the UI shows the key itself. That is probably what happens when no translation is loaded or the lookup falls back to the key. When real text is resolved, every one of these assertions breaks.

The fix is to express each expectation in terms of the same lookup the UI uses: LangaugeController.Instance.GetText(key). I keep the misspelled class name because that is what the project calls it. The test then checks that the right key was chosen and routed to the right label, without fixing the test to one language. I could instead hard-code English strings, but that ties the tests to one table's contents and breaks when copy changes. I could also force the controller into some "show keys" mode, but that hides whether the real lookup path is wired. Asking GetText directly is the smallest change and stays correct either way.

Composed text needs care. The guild master label joins a translated word with a player name. So the expected value becomes GetText("GuildMaster") + " : Pell", and the separator and name stay literal. This assumes the UI builds the string the same way, with the translated prefix, a space, a colon, a space and the nickname. I should confirm that against the guild main view. Some strings should stay literal, not go through the lookup. "Successfully request to join guild", the mail titles ("Welcome!", "Notice", "Guild fund"), "Tester" and "Pell" are server or player data, or are set directly as text, so I leave them alone. Wrapping them in GetText would be wrong if they aren't keys.

The same pattern needs applying in MonsterTests ("EolveNotReinforceAndLevel", "NotenoughGold") and PvpQuestTests ("StageEnterFail", "DailyActResetConfirmTitle"). That way the whole suite agrees on how it checks localized labels. Key spellings like "EolveNotReinforceAndLevel" and "NotenoughGold" must match the table exactly, oddities included, so I keep them as they are.

What these tests should still pin down is that the correct key reaches the correct label and popup field (Title vs Content, First/Label). If GetText ever returned the key unchanged, the assertions would be just as strict as before. So nothing is loosened. One weak spot is that a missing translation could make both sides equal to the same fallback. That is acceptable here, since the point is key selection, not table coverage.